The DataList and Datacombo tests each build their own Code/Name lookup table row by row with the same column setup. The duplication makes fixtures noisy and easy to let drift. Both should share one way to build such tables from code and name pairs.

Right now Items() in DataListTests adds an "Items" table to a DataSet, adds the Code and Name columns, then adds three rows one by one. Parties() in DatacomboTests does the same on a bare DataTable. I'll put a CodeNames helper in the Host module. It takes code/name pairs as a ParamArray and returns a filled table, so each fixture shrinks to one call and the values stay easy to read. I'm using flat pairs rather than a builder object because these fixtures only ever need two string columns.

The helper names its table "Rows", so the DataList's table is no longer called "Items". I still need to check that DataList takes the first table of its DataSet and does not look one up by name. An odd number of arguments would run past the end of the array, which is fine for a test-only helper. While I'm in this file, I'll reword the SearchWindow summary so it says the window is given the keyboard. The existing search and selection tests should pass unchanged, which shows the fixtures still produce the same data.